EquipGearHandler reads and deserializes the response body before checking the return code. A failure reply with no body can therefore break the handler instead of being handled quietly. Only successful replies should have their body read.

Today OnHandleResponse in EquipGearHandler logs the return code and debug message. It then takes response.Parameters[(byte)ParameterCode.BODY], casts it to byte[] and runs Body.DeserializeRaw into an EquipGearResponseBody, and only after that checks for ClientCommon.ReturnCode.SUCCESS. If a failure reply leaves the body out, the dictionary lookup or the deserialization probably throws before the code check runs. Yet the body is only used on success, where body.placedInventorySlots is passed to _controller.ResponseEquipGear.

I'll move the deserialization inside the success branch. I'm not guarding the lookup with a null or key check, because that would still decode a body nobody reads. The same fix goes into the sibling handlers such as EquipSkillHandler, ExpDungeonInfoHandler and DivideInventoryItemHandler, and their stale comments about every reply needing a body come out. Any other handler with this pattern still needs a look. A test should show that a non-SUCCESS reply with no BODY parameter does not throw and does not call ResponseEquipGear.